UpdatePrerequisiteStep duplicates the .NET Framework 4 check, the flow reports and the exception handling from PrerequisitesStep. It differs only in its step name and in skipping the antivirus, VM and install-flag reports. If one copy changes and the other does not, the two steps drift apart. One implementation of the check should serve both steps.

Right now PrerequisitesStep.Perform always reports the antivirus (ReportInstalledAntivirus), the VM status (ReportIsMachineVM through SafeCall) and the install flag (ReportInstallFlag). It then runs the framework check. UpdatePrerequisiteStep is a separate IInstallationStep with its own Init, Perform and Report, which repeat the same flow messages, the GetDotNetVersion comparison against FrameworkVersion.V40, and the wrap in PrerequisitesException. I make UpdatePrerequisiteStep a subclass of PrerequisitesStep. A protected constructor takes a flag that turns the environment reports on or off, and StepName becomes virtual so the subclass can keep "UpdatePrerequisites". The public parameterless constructor passes true, so current callers of PrerequisitesStep behave as before. A virtual hook for the reports would also work, but a flag keeps the base class simpler.

UpdatePrerequisiteStep keeps its params constructor, which probably matters to whatever builds steps from arguments, and it chains to base(false). Because the thrown exception's Step is "this" and Init and Report read the virtual StepName, the update flow still reports under its own name. A test should check that the update step sends no environment reports, that it still throws PrerequisitesException when the framework is not V40, and that its reports use "UpdatePrerequisites".